The background star loop in Scenes still spells out a fully qualified static LINQ call, System.Linq.Enumerable.Take(Stars, 60). It should read like ordinary extension-method LINQ, to match the cleanup of verbose, noisy spellings across the codebase. Rendering must not change.

Right now the scene draws up to 60 entries of Stars over the color field. Each one gets a twinkle, 0.4 plus 0.6 times the absolute sine of time scaled by its Tw and offset by its Phase. The call is written as System.Linq.Enumerable.Take(Stars, 60), which is correct but reads oddly next to the rest of the code. I want Stars.Take(60), which is the same call through extension syntax. It returns the same sequence and the same count, and the loop body stays the same. This lines up with the similar tidying elsewhere: a bare Stopwatch in BeatEngine, SizeToContent.Height in SettingsWindow, and a merged listener prefix in Spotify.

The extension form needs System.Linq in scope for this file. I still need to check whether a using directive or a global using already provides it, and add one if it doesn't. Otherwise the build fails. There's no behavior to test beyond a normal compile and checking that the scene still draws its stars.